Adding an order sometimes fails in the catch path: the logged error and the ADD_ORD_EXC response get lost, because the exception handling itself throws. Separately, the quantity-to-ship figure for a company's SKU in WelnorexCurrentQuantity does not appear to persist after orders are placed. Both need to work reliably.

In the add-order method, the catch block calls transaction.RollbackAsync() before logging and returning the failure response. If the exception happens after the transaction has already been committed, or the connection is broken, the rollback probably throws. That hides the original error, skips the log line and never returns the ADD_ORD_EXC response. The transaction is probably scoped with a using block, so disposing it without a commit already rolls back. Dropping the explicit rollback lets the catch always log and return. I should still confirm the using scope is in place so a failed add cannot leave partial writes.

UpdateQtyToShip loads the WelnorexCurrentQuantity row with FirstOrDefaultAsync and then adjusts it from the OrderItems count. The context is probably set to no-tracking by default, so edits to that row are never detected when changes are saved. Rather than changing the context-wide default, I'll mark only this query with AsTracking(). A test should place an order and check that the stored quantity changes. A second test should force a failure after commit and assert that the error response comes back.